On the receipt/payment voucher form, saving sometimes loses or mishandles data. If the user is still editing a grid cell when they save, that value has not reached the table before empty rows are dropped, so a row being filled in can be discarded. Saving can also fail or misbehave once debt rows have already been marked deleted. Separately, closing the customer search popup wipes a valid customer code that is not yet in the grid's own customer table. Saving should keep what the user typed, handle deleted rows cleanly, and accept any customer the search offers.

Right now the save handler calls aaDeleteRowNull on gTM, gCN and gKH first. It only moves focus to txtNguoiNop later, after validation passes, just before TinhTongTien. So a grid cell that is still being edited has not been committed when the empty-row pruning runs, and a half-entered row can look empty and get thrown away. I'll move the focus change to the top of the try block, before the pruning. Focus stays on txtNguoiNop, so TinhTongTien and GetDataControl still see committed values when validation passes.

The loop that walks dtCN backwards deletes rows whose TienTT is null or zero. It reads dtCN.Rows[i]["TienTT"] without checking RowState. If it runs again, or if a row was already deleted, reading a deleted row throws. I'll skip rows whose RowState is already Deleted before that test. The allocation loop over dtCN.Rows that spends tienPhanBo against TienCL has the same problem, so it also needs to continue past deleted rows. I'm guarding these in place rather than calling AcceptChanges, because AcceptChanges would throw away the pending deletes that the save needs.

In sfKH_aaFormClose, the typed code is checked against dtKH, which holds the grid's rows, using MaKH. It should be checked against the search source dtSearchKH using its Code column, so a customer the popup offers but that is not already in the grid is kept. Tests should cover four things. Saving while a cell is mid-edit keeps that value. Saving twice, or with already-deleted debt rows, does not throw. Allocation ignores deleted rows. Choosing a new customer from the search keeps its code.